When a sheet has a repeated row or column whose style breaks the page before it, the converted workbook gets only one manual break for the whole repeated block. The source document breaks before every row or column of that block, so the printed layout differs. Every repeated row and column in such a block should get its own break, and the colBreaks count should match. Also, one collapsed column anywhere currently marks the sheet as having hidden columns. That should only happen when the hidden columns run to column 256, so that sheet-level defaults are not changed for partly hidden sheets.

Today `adb` walks the rows of a table and writes "id;" for each row entry whose style breaks before it. It adds the whole `RepeatCount` of the entry to `number` afterwards, so a run of three repeated rows gives one break. The column side in `xy` does the same thing. It collects one value per breaking column entry into a `List<double>` and writes `colBreaks` with `count` set to the list size. The cause is the same in both places: a break is counted per table element and not per actual row or column.

For rows, I keep writing `number - 1` for the first row of the entry. When `repeat > 1`, I call `dv` with `repeat - 1` and the start `number`, so it lists the ids after the first. Then I close with ";". I compute `repeat` once up front and reuse it for the `number` advance. For columns, `xy` builds its list as text in an RTF and calls `dy` with `repeat - 1` and `column + 1`. It then counts breaks as the number of ";" in the string, which is the length minus the length after `translate` removes ";". That only works if `dy` and `dz` keep the list strictly ";"-separated, so I still need to check them. I also need to check whoever reads `adb`'s output against what `dv` writes. The guards stay as they are: `number > 1` for rows and `column > 0` for columns. So a break on the very first row or column entry is still dropped, including the rows or columns that follow it in a repeat.

In `di`, `columnHidden` is true today as soon as any column has visibility "collapse". The sheet-level steps that read it should only react when the hidden columns run to column 256. The column walk in `zt` already works out exactly that from a start of "1" and a "false" accumulator. So I run it from the first column into an RTF and compare the result with "true", instead of writing a second walk. If the table has no columns, the RTF is empty and `columnHidden` stays false.

The width writer and `aak`, which writes "first:last:style;" entries, loop with `while (current != null && first <= 16384)`. I am turning each loop into a single step that recurses on `NextColumnOfTable` and passes `last + 1` as the next start. That is probably the same routine in both cases, `acw` and `aak`. Now the column walks all share one form with `zt`. `aak` also increments `position` per entry, which the loop never did, so I need to check what `position` feeds. Recursion is per column element, not per repeated column, and the 16384 cap still stops the walk. Depth therefore stays bounded by the number of column elements, though a sheet with very many single columns recurses deeply.

In another place, the call to `zp` with sequence arguments becomes a call to `acg` with a numeric start, plain fragments and an empty fragment for the unused parameters. I need to confirm that `acg` takes its arguments in that order.

Tests should cover these cases:
- A row with break-before and a repeat of three in the middle of a table gives three consecutive ids.
- A non-repeated break still gives one.
- Repeated breaking columns produce a matching `colBreaks` count.
- A collapsed column in the middle of the sheet leaves `columnHidden` false, while collapsed columns reaching column 256 set it.
- Column widths and style ranges come out unchanged for tables with repeated and unrepeated columns.